On the load board, several search paths ignore what the driver has already chosen. Opening the search form from the board loses the board's current sort order, so results come back in a different order. The default search built from home preferences ignores the preferred length of haul. A round trip's return search knows only the city and state of the outbound load, not its coordinates. The device's position is never handed to the board, so deadhead can't be measured from where the driver actually is. Each search should honour the driver's choices and location.

Today the board view model's SearchCommand opens LoadSearchPage with only the equipment list. Whatever sort the board is using lives in LoadSearchQueryParameters under "SORT_EXPRESSIONS", and the form never learns about it. The form view model is gaining a slot for that value and stamps it onto its query in Search, so all I need to do is pass it along. LoadSearchQueryParameters can be null, and the key may be missing. So I guard with a null check and TryGetValue, and pass null when there's no sort. The form only reads the key when it is present, and it only applies the value when it is non-null.

The default search built from preferences sets only the pickup place and the equipment, even though preferences carry PreferredLengthOfHaul. The form is getting a static AddHaul helper. It looks the haul up in HaulSelectionPageViewModel.Hauls and writes a TRIP_LENGTH range from HaulMiles, taking the entry at that index as the minimum and the next one as the maximum. Reusing it keeps the form and the board's default search in agreement about what a haul means, and it saves duplicating the range table. Preferences can be null, so I pass preferences?.PreferredLengthOfHaul. An unknown or null haul gives index -1, and the helper then adds nothing. I call it before the "query.Count == 0 ? null" check, so a haul on its own still counts as a query.

The round-trip inbound search swaps the outbound load's delivery and pickup city and state. It never sets coordinates, so anything that relies on position has nothing to go on. I'll add the swapped latitude and longitude under PICKUP_LAT/LON and DELIVERY_LAT/LON: the delivery point becomes the new pickup, and the pickup becomes the new delivery. I still need to check that these key names match the ones the query builder reads elsewhere.

For deadhead, CheckPermissions currently only toggles customMap.IsShowingUser. When location permission is granted, I'll also take Geolocation.GetLastKnownLocationAsync and send it as a UserPosition on "SEND_CURRENT_LOCATION", which the page uses to measure deadhead. The last known position can be null, for example on a fresh device, so I only send when it isn't. I'm deliberately not gating this on ghost mode. It feeds a calculation rather than showing the driver on the map, though that choice is worth a second look. Live updates come through "GPS_TRACKING" from the tracking service, which is a separate path. The last known location is cheap, it doesn't block the first render, and it gives deadhead a position before any tracking updates arrive.

Tests should cover several things. A length of haul picked in the haul selection restricts both the form's search and PerformDefaultSearch to the same set of loads. A sort already set on the board reaches the form's query. The inbound query carries swapped coordinates. And when permission is granted and a location exists, exactly one position message is sent.